In the ledger viewer, the balance box keeps showing the previous layer's balance when a newly loaded layer has no ledger items. That stale figure is misleading. When there are no items, the balance should show zero so the displayed total always matches the current data.

Right now the balance refresh sums Side times Amount over the rows of ledgerViewerDataSet.LedgerItem and writes the result into balanceDecimalEdit, but only inside the branch that runs when there are items. With no rows nothing is written, so whatever the previous layer left in the box stays there, and the existing comment even says as much. The fix is to give that condition an else branch that sets the box to zero, written the same way as the summed value, as a decimal zero turned into a string, so the format matches.

I could instead drop the condition and always run the sum, since Sum over an empty sequence gives zero. But I'll keep the guard and add the explicit branch, which makes the empty case obvious, and I'll update the comment. Nulls in Side or Amount still throw as before. A test should load a layer with items, then one without, and check that the box reads zero.